Settings keys are typed out by hand as string literals everywhere they are read or written. That covers auto quality, TS output, subtitles, metadata, thumbnails, trims, the series filename format, duplicate handling, window size, credentials toggles, the local config version and the temporary plugin values. One key is even spelled "EXTRACT_SUBTITlES", and a comment has to warn that it must match exactly. A single mistyped key silently reads a default instead of the saved value. I want every key name defined once, so a typo fails to build. Users' existing saved settings must keep loading unchanged.

Right now the options dialog loads each control by calling IURLDLPlugins.Settings.Get with a literal such as "DO_TS_OUTPUT", "ADD_MP4_METADATA" or "SERIES_FILENAME_FORMAT". Its save handler then writes the same names back with Set, or with RemoveSetting for an empty quality choice. The reset path for the format box repeats "SERIES_FILENAME_FORMAT" a third time. The download and merge code reads "ADD_MP4_METADATA", "EXTRACT_SUBTITlES" and "DO_TS_OUTPUT" with its own copies of those strings. The main window, login dialog, config updater and plugin loaders do the same for their keys against either IURLDLPlugins.Settings or the UrlDL.Settings instance. Nothing ties a reader to its writer except matching spelling. The odd casing in "EXTRACT_SUBTITlES" shows how fragile that is, and the comment in the dialog exists only to guard it.

The fix I want is a named constant for each key on the settings class that owns it, and every call site switched to that constant. Get<T>, Set and RemoveSetting keep their signatures. The defaults stay at the call sites: true for metadata, thumbnails and imprecise trims, "{Episode}" for the format, NO_ANSWER for duplicates. So this is a pure rename of arguments with no change in behaviour. I considered typed properties per setting. They would move defaults and types into the settings class and touch far more code, including the enum-valued DOWNLOAD_DUPLICATES and the object-valued TEMP_PLUGIN_UI_SERVICES. An enum of keys would still need a string conversion at the storage layer. Constants are the smallest step that still turns a typo into a build error.

The main edge case is persisted data. The constants must carry exactly the strings that are on disk today. That includes "EXTRACT_SUBTITlES" with its lowercase l and "ADD_MP4_METADATA", even though the constant names will read EXTRACT_SUBTITLES and ADD_METADATA. The same holds for "MainWindowHeight", "MainWindowWidth", "ShowPassword", "SaveCredentials" and "LocalConfigVer" behind WINDOW_HEIGHT, WINDOW_WIDTH, SHOW_PASSWORD, SAVE_CREDENTIALS and LOCAL_CONFIG_VERSION. Tidying the stored spelling would make users lose their choices on upgrade unless I add a migration, and that is out of scope. Once the constant is the only spelling in use, the casing comment in the options dialog stops being useful, so I drop it.

There are two settings classes. UrlDL.Settings is used through GetInstance for window size, credentials toggles and the config version. IURLDLPlugins.Settings is static and used for the download options and the TEMP_ values. Each constant belongs with the class that stores it. The main window then refers to UrlDL.Settings.WINDOW_HEIGHT while still calling IURLDLPlugins.Settings for TEMP_PLUGIN_UI_SERVICES. The TEMP_PLUGINS_DIR and TEMP_CODE_DIR readers probably rely on something setting those keys at startup. That setter needs converting too, or reader and writer could drift again.

Beyond this dialog, I need to update the merge and metadata paths, the clipboard error path and the LMAI login and token refresh. I also need the plugin loader, the config saver and updater, the credentials dialog and the main window's load and resize handlers. A search for any remaining quoted key passed to Get, Set or RemoveSetting should come back empty afterwards.

A test should pin each constant's value to the legacy string, especially the oddly cased subtitles key and the MP4 metadata key. It should also load a settings store written with the old literals and check that the dialog shows the saved values, and not the defaults. A save-then-load round trip for every option, including clearing auto quality, would confirm that readers and writers now agree.